Before the app shuts down, it launches the downloaded update with administrator rights, but it never checks what it downloaded. Whatever file ends up at the download location gets started elevated. The app should only launch the update if the file carries a valid code signature that Windows trusts on this machine. If the file is unsigned, has been altered since signing, or comes from an untrusted signer, the update must not start, the app must not shut down, and the failure must be reported as an error.

Right now the update routine builds the path from `saveToLocation` plus "trackerupdate" and creates the "tracker new/" directory. It then fills a `ProcessStartInfo` with `Verb = "runas"` and `UseShellExecute = true`, calls `Process.Start`, and calls `Application.Current.Shutdown()`. No step looks at the file itself. The elevation prompt is the only gate, and whatever sits at that path is started with raised rights. The fix belongs between the directory creation and the construction of `ProcessStartInfo`. If the file fails the check, I throw a `System.Security.SecurityException`. That means neither `Process.Start` nor `Shutdown` runs, and the app stays open.

For the check itself I'll P/Invoke `WinVerifyTrust` from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. It is the one call that confirms three things together: the file is Authenticode-signed, the content is unchanged since signing, and the signing chain is trusted on the machine. The settings are no UI (`UIChoice` 2), the file union choice (`UnionChoice` 1), and an hwnd of -1 so nothing pops up. A return of 0 means trusted.

I considered extracting the certificate with `X509Certificate.CreateFromSignedFile`. It only reads the embedded certificate and says nothing about whether the file bytes still match the signature. Comparing against a hash published by the version service would mean changing the server contract, and the `TrackerServices` client info currently carries only version strings, as far as I know.

For the marshalling, I allocate the `WinTrustFileInfo` in unmanaged memory with `Marshal.AllocHGlobal` and copy it there with `StructureToPtr`. In a `finally`, I call `DestroyStructure` to release the marshalled Unicode path string, then free the block. Every other field stays at zero: no state action, so no state data to close, and no revocation flags.

A consequence to flag: unless the release pipeline signs the updater, every update will now fail, so that probably needs checking. Callers of this routine also need a look to make sure they surface the exception rather than swallowing it.

Tests should cover three cases. An unsigned file must throw and start no process. A signed file with one byte changed must also throw. A properly signed, trusted file must go on to the elevated launch.